Two generated PowerShell scripts misbehave. The script that saves the configuration file embeds the XML in a form PowerShell does not reliably accept: XML markup with angle brackets, braces or quotes can fail to parse or fail to be written back verbatim, so the file may be missing or wrong. The version check also labels Lync Server 2010 deployments as "OCS", which mislabels them in every result built on it. The configuration file should contain exactly the XML that was built, and Lync Server 2010 should be reported as such.

SaveConfigurationFileCommand builds the XML in configurationFileBuilder and emits `$result = {…};` followed by a redirect to the file path. The idea is that a script block's text is written out when redirected, so the double quotes need no escaping. But the block's contents must still parse as PowerShell. XML is full of `<`, and a stray `}` would end the block early, so the script can fail before it writes anything. A script block was also never meant to hold arbitrary text. I'll wrap the XML with QuoteArgument instead, which the next line already uses for the file path. That makes it a single-quoted literal: no parsing of the content and no variable expansion, and its double quotes and angle brackets pass through. Inside the literal, only an embedded single quote matters, and I expect QuoteArgument to handle that by doubling it, which I'll confirm.

In the version detection, the 2013 branch tests for "Lync Server 2013" but the 2010 branch tests for "Lync 2010". A version string reading "Lync Server 2010" does not contain that substring, so it falls through to "OCS". I'll match "Lync Server 2010" so both branches use the same form, and correct the comment above them.

The log writer's comment says it writes through a script block "as SaveConfigurationFileCommand does", which will no longer be true, so I'll drop that cross-reference. The log writer itself keeps its script block for now.

A test should run the save command with XML containing quotes and angle brackets, read the file back, and compare it to the input. A second test should check that a "Lync Server 2010" string yields "Lync Server 2010" and not "OCS".